The component tests check some behaviours more than once: the text-entry validator gating, touching a region to open the edit screen, and operator controls hiding buttons. I want each behaviour checked in one test, with no loss of coverage, so the suite is easier to maintain.

In this file, TextEntryShowsCallersValidatorMessageAndDisablesOk opens the text entry screen with "ab" and a validator that returns "too short" below three characters. It then asserts that lblStatus shows that message and is visible, that btnOk is disabled, and that btnCancel yields TelvarenDialogResult.Canceled. The Japanese-culture arrows test already asserts that btnOk is disabled and that lblStatus reads "Too short". Its name says it also checks that cancel returns Canceled, though I still need to confirm that in its body. The one assertion it lacks is that the status label is visible. I will add that there and delete the separate test here.

One nuance is that the deleted test checks the validator on the initial text, straight away. The culture test checks it after a pump. I accept that small overlap because the gating is the same. The same consolidation applies elsewhere. The save-button checks move into the operator-controls test. The off-region touch and the Editing state assertions move into the region edit test. The test that ends up covering the validator must pin the message text, its visibility, the disabled OK and the canceled result.